When two threads log heavily at the same time, the log file sometimes ends up wrong. Some lines are missing, some are duplicated, and some are garbled or mixed with the text of another entry. This happens most with long messages, because writing a batch to disk takes longer than producing it. Every logged line should appear in the file exactly once and intact, however many threads are logging concurrently.

Today `Logging` takes `m_dataObj`, copies `m_waitWriteList` into `m_processQueue`, clears the wait list, and puts every copied StringBuilder back on `m_freeList`, all before it releases the data lock. Only after that does it take `m_ioObj` and write each builder with `_sw.WriteLine`. While that write is running, a concurrent DoLog can dequeue one of those builders from the free list and reuse it, probably by clearing and refilling it. The writer then emits a half-overwritten builder, or the new content twice, and the original line is lost. A second batch can also overwrite the shared `m_processQueue` array while the first batch is still writing from it, because the io lock is only taken after the copy.

I keep the short data-lock section, so loggers still wait only for the copy. The builders go back to the free list only after `_sw.Flush()`, inside a brief re-entry of `m_dataObj`. I also move `Monitor.Enter(m_ioObj)` in front of the data lock, which keeps a second batch from copying into `m_processQueue` until the first has returned its builders. That keeps the lock order io then data, and I still need to check that Close and other callers take the two locks in that same order. I also need to check that the early exit, when Close has already removed the writer, still releases the io lock. That path now skips returning the builders, which the pool can probably absorb.

A test should have two threads each log 1000 long, padded lines over several rounds, with Close after each round. It should assert that the file holds exactly the expected 2000 lines, sorted, with none duplicated or corrupted.